The terminal's session requests no longer build against the updated service layer. Session service calls now return awaitable results with their own response types, and the old Microsoft Prism event namespace is gone. Creating a session, and the other request classes, must compile again and keep their synchronous behaviour for callers.

Right now InvokeService in the session-creation request returns whatever client.CreateSession gives back, typed as CreateSessionResponseDTO. It also imports Microsoft.Practices.Prism.Events. After the dependency upgrade, ISessionService methods probably return tasks. The Prism events now live under Prism.Events. CreateSession's result also looks like a different response type from the one this override promises. I keep the override synchronous because the queue base class expects a direct value. Blocking with GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, which is probably what the existing error handling expects. Then I copy Session and PasswordChangeRequired into a fresh CreateSessionResponseDTO.

Any other fields on the new response would be dropped, so I still need to check whether it carries more than those two. The delete-session and version-information requests need the same blocking unwrap. Other request classes using this client probably do too. A test should confirm that Session and PasswordChangeRequired arrive intact and that service faults still surface unwrapped.